Deleting events from an object happens immediately, and the caller only learns about each one afterwards. Callers need a chance to step in first: ask the user to confirm, run the removal inside an undoable action, or cancel it. Events that don't belong to the object should be ignored, and if none belong, nothing should happen at all, not even a prompt.

Right now DeleteEvents loops over a copy of the list it is given. For each event it removes it from eventList, calls Delete on it, and then fires a per-event callback. By the time any caller code runs, the removal has already happened, so there is no place to show a confirmation or wrap the work in undo. I'll change the second parameter so it receives the whole removal as one action and decides when, or whether, to run it. With no callback, the removal runs at once, as before. Callers that used the per-event notification will need updating.

Before building the action, I intersect the requested events with eventList. Foreign events are dropped, duplicates collapse, and if nothing is left I return without asking anyone. Because the action may run later, I still check the result of Remove before calling Delete, since the list may have changed in the meantime. After removing, I assign eventList back to itself, probably so its setter raises change or undo notification. That setter needs a look.

Tests should pin down four things:
- no callback call when no events belong to the object;
- immediate removal when the callback is null;
- an untouched list when the callback never runs the action;
- exactly one Delete per owned event.